Lines like "Ai「Hi!」" still show the speaker's name after English conversion; only the quoted text should remain. A quote at the very start of the line should also be trimmed. A line with an opening bracket but no closing one should come back unchanged rather than fail.

ChopNames scans the already decoded string for character 129 followed by 'u' or 'v'. Code page 932 has already turned each of those byte pairs into a single 「 or 」, so the scan never matches and names are never removed. The old logic has one more flaw, and one assumption that matching 「 directly would break. It uses bt = 0 to mean "no start", so once 「 is matched directly a start at index 0 would be ignored. It also has no check that an end follows the start, so et - bt - 1 could go negative and make Substring throw.

I will match 「 and 」 directly rather than try to rebuild the byte pairs. I will use -1 as the "no start" value and require et > bt before cutting. The last start and the last end are still the ones used, so an end that comes before the last start keeps the whole text. ConvertToEng probably runs through ChopNames. My test should cover a named line, a line that begins with the quote, and a line with no closing bracket, which must be returned whole.